Tests that open 指标分析 through MainMenu.Click on "指标分析ToolStripMenuItem" fail when that item is hidden. It is hidden by the program's edition or by the lock. The tests should still run the analysis command the way the item's click would, so coverage does not depend on what the menu shows.

Today this test reaches the 土建指标 analysis by calling MainMenu.Click with "指标分析ToolStripMenuItem". Click walks the item and its owners and throws InvalidOperationException if any of them is not Available or not Enabled. 项目 > 指标分析 is probably shown only under the product's own program name (IsDoZBFX), so in other setups the test breaks before it checks any sheet contents. I could add a guard that skips the test when the item is hidden. That would quietly drop coverage, and the command behind the item is still valid, so I don't want that.

Instead I'll call the new MainMenu.Invoke with the command name "工程.指标分析". It runs app.InvokeAction and shares the same form and message-box answering as Click, so the callback that finds "sheetCtl" and sets "土建指标" still works. The other tests that open 指标分析 and 重置指标模板编码 get the same swap. The test should still assert the title, sheet name and uses it collects.